In the arrow selector's update code, the local holding the arrow slide offset is named `i`. That reads like a loop counter and hides what it does: it is how far each arrow is pushed outward while the control is selected. It should get a name that says this, to match the sibling GUI control that gets the same rename.

The update method adds elapsed ticks divided by 100000L to `m_animTimer` and copies the result into a local. It compares that local against the arrow's scaled width, `m_sprScaleX * m_texWidth`, and resets the timer once the value reaches or passes that width. When `m_isSelected` is true, it moves the left arrow to `m_leftArrowX` minus the local and the right arrow to `m_rightArrowX` plus it. The local is named `i` even though it is a pixel offset. I am renaming it to `shift` in both this control and its sibling, so the two identical blocks read the same.

The behaviour must stay the same. The local still holds the value read before any reset, so on the frame where the timer wraps, the arrows still sit at the full offset and snap back on the next frame. A plain rename keeps that, whereas reading `m_animTimer` directly after the reset would change it. No test is needed beyond confirming it still compiles and the arrows animate as before.